A multi-image thumbnail built from an empty set of bitmaps currently fails: the bitmap-based path leaves its thumbnail list empty, and the code that picks the main cover then reads the first entry and throws. It should behave like the URL-based path and show the "no image" placeholder, so an item without covers still renders.

Today InitThumbnails, which the bitmap path uses, takes at most four bitmaps from _coverCollection and stops there. The URL path, by contrast, appends Resources.noImg when nothing loads. SetThumbnails assumes at least one entry: when the count is below four it reads _thumbnails[0] for MainCover. An empty bitmap sequence therefore gives an empty list, and that index read throws. The existing comments even describe this asymmetry and note that the throw can only come from the bitmap path.

The simplest fix is to give InitThumbnails the same empty-count placeholder check the URL path already has. I prefer that to guarding inside SetThumbnails, because then both paths set up the same invariant before SetThumbnails runs. The comments that describe the old difference have to be updated so they no longer say the bitmap path lacks a placeholder. The sibling view model under VideoDownloader.CustomControls has the same gap and needs the same change. A test should build the view model from an empty bitmap sequence and confirm that MainCover is the placeholder and IsFourOrMoreVideos is false.